The book test now closes a shown book by sending "HideBook" to the master object directly. It never checks that the player can close a book at all. The test should close the book the way a player does, by pressing Escape. That proves the real input path shuts the book and clears its label.

The test ABookShownPutsItsTextOnItsLabelAndHiddenTakesItAway opens the letter and checks that its Content lands on the label. It then calls Send(master, "HideBook") and runs the engine. After that it asserts that Reading_Component.DisplayBook is false and the label text is empty. Because the test sends the message itself, it would still pass if PlayerInput never turned Escape into "HideBook". So the closing half covers only the receiver, not what the player does.

I'll swap the direct send for Input.Press(KeyCode.Escape, 2) and keep Engine.Run(120) and the same assertions. A short comment will say that PlayerInput sends "HideBook" on Escape while a book is shown. I'm trusting that from PlayerInput and should check it there. The test gets renamed to say Escape closes the book. The file header no longer lists "HideBook" among the events the tests send. That describes the tests better, since Escape now carries that step.